When I change the quantity of an invoice line, or add more of an item that is already on the invoice, the item's lots are re-chosen from stock that has not yet had the old lines' quantity returned. The lot just freed (such as L1) is skipped and a later lot is used. Lots should be taken in order, counting the returned stock.

In both paths that re-take an item, the code first loops over the item's existing lines and appends give-back statements to pSQL. It then calls GetCacLoHangHoa(strThang, strNam, pMaHang, pMakhoCP) to read the lots and their stock. Those give-back statements are probably only run later, together with the new take statements. So the lot query reads stock from before the give-back. An earlier lot that the old line emptied looks exhausted and is passed over. In the add path, pSoLuong is raised by dTongSLDoi, so the full amount lands on whichever lots still look free.

I will run pSQL through CmdPgSQL.ExecuteSQL and clear it just before the lot query in both places. The alternative is to add the returned quantities back into dtLoHH in memory. That would mean matching old lines to lots myself, and it is easier to get wrong. Two things still need a look. ExecuteSQL may be called with an empty string if no old line matched. The give-back now runs as a separate statement, so I need to check how a failure in the later take would leave stock.

The test should cover both paths. Adding TH02 again should join line L3 at 8. Editing TH01 down to 2 should give lines L3 and L1, with 8 and 2, and stock of 2 for L1 and 20 for L2.